In movePlayer and the other scripts that read the menu state, the local that holds the "Menu" object is named singlePlayerMenager, which is also a class name, and the menu component is called scoreManager. Both names are misleading. Rename them so they say what they hold and readers don't confuse them with the real manager class or a score tracker.

Each frame, movePlayer's Update looks up the "Menu" GameObject with GameObject.Find, stores it in a local named singlePlayerMenager, and casts its menu component into scoreManager. The only thing it reads from scoreManager is singlePlayer, which decides whether to hide the cursor and track the paddle. The names are wrong on both counts. The object is the menu, not the single-player manager, and a class called singlePlayerMenager already exists. The component holds no score, so scoreManager is also misleading. I'll call them menuObject and gameMenu.

This is a rename only. The lookup by name, the cast, and the singlePlayer checks stay exactly as they are. The same two-line pattern appears in AiText, PlayerText, maxRigidBodyVelocity and singlePlayerMenager itself, so I'll rename it in all of them to keep the codebase consistent. No behaviour changes, so the existing single-player on/off behaviour should stay as it is.